A UI element that should follow a scene sprite lands in the wrong place whenever its parent's local space isn't in world units. It also isn't positioned when it becomes enabled. It should sit on the sprite whatever the parent, from the moment it is enabled.

UIElementTrackSprite copies refSpriteTransform.position, a world position, straight into thisTransform.localPosition. That only lines up when the parent's local space matches world units, which is not true under a scaled or offset canvas. The enable hook is also misspelled as OnEable, so Unity never calls it and the SetPos() inside it never runs on enable. The fix is to assign the world position to thisTransform.position, which lets Unity handle the parent's transform. Converting by hand through the parent's InverseTransformPoint would also work, but it adds code for no gain. I also rename the hook to OnEnable and update the class summary so it no longer says localPosition.

A sibling tracker has a similar bug: it calls Translate, which adds to the current position on every call instead of placing the object. It gets the same direct world-position assignment and keeps its own z. The CanvasPFX SetParent calls also probably need to pass false, and that needs a look. Tests should pin down that the element matches the sprite's world position under a scaled, offset parent, that repeated SetPos calls don't drift, and that enabling the element positions it straight away. The null-sprite branch keeps its current behaviour.